DecodePath has no body of its own yet, and it needs one that respects path structure. Given a URL such as "http://host/..." or a local path with "/" or "\" separators, it should decode only the segments that begin with the cipher marker. Every other segment and every separator should stay exactly where it was, so the result has the same shape and segment count as the input. Separately, this class still calls the shared string helper through several short, opaque method names. Where the helper now offers readable names, the calls should use them.

The class already encodes and decodes single segments. The marker-handling functions swap "+", "/" and "=" for "^", "_" and "-" and back, using the same replacements on both sides of the `"!-^-"` check. The slash logic records whether the input starts or ends with "/" and then adds or strips those slashes on the result. What is missing is the step that walks a whole path and decides segment by segment what to decode. That decision must not disturb anything that is not a marked segment. If it did, "http://" would lose its double slash and a Windows path would have its separators changed, and callers comparing or opening the result would get something different.

I'll write a private worker, `cas`, to be DecodePath's body. It scans the string one character at a time and collects characters into a segment buffer. On each "/" or "\" it emits the decoded segment, then that exact separator character. A small `DecodeMarkedSegment` passes a segment through unchanged unless it begins with `markerValue`. A marked segment has the marker stripped and goes to `DecodeSegment` with `keyBytes`. I prefer the manual scan to `Split`: splitting on both separators and rejoining would lose which separator sat where. The slash-trimming logic already in the class also fits poorly, because it normalizes leading and trailing slashes rather than preserving them.

Edge cases matter. A Nothing path returns "". Empty segments, as between the two slashes in "http://", or after a trailing separator, go through `DecodeMarkedSegment` as "". `IndexOf` on the empty string only returns 0 if `markerValue` is itself empty, so I should check that the marker is never empty. A segment that contains the marker somewhere other than at the start stays untouched. Mixed "/" and "\" in one path are kept as they were. `IndexOf(String)` compares using the current culture, so I want to confirm that matters nowhere for this marker, or else switch to an ordinal comparison. DecodePath itself still has to be wired to call the new worker.

The renames are mechanical, but the helper must actually provide these names. `TrimToLength` replaces `bjo`, `RemovePrefix` replaces `bkd`, `EnsureEnding` replaces `bkf`, `RemoveSuffix` replaces `bkc`, and `ReplaceText` replaces `bkj`. The helper is probably the shared string-utilities class, which now defines `TrimToLength` but still keeps `bjn`. I'll leave the `bjn` and `bke` calls alone and check that every new name exists with the same argument order and behavior, especially that `ReplaceText` replaces all occurrences.

A test should pin down several things. A URL whose last segment is marked decodes only that segment, keeps "http://", and keeps the same number of separators. A local path with "\" separators keeps them. Unmarked paths come back identical. Nothing yields "". A leading or trailing separator survives. A round trip through the encoder returns the original segment text.